The start-firework effect in the hidden-object game does nothing right now. Its render is an empty stub with an empty start hook. Playing that effect should launch the firework on screen and then let the effect queue carry on, so a win can celebrate and the next steps still run.

Right now StartFireworkFxProcessRender is a one-line stub. Both OnStartProcess and OnDestroyProcess are empty. When the logic queues a StartFireworkFxProcess, nothing appears. The render also never calls FinishStartWait, so I should check how the base class treats a process that never signals its start has finished. It probably stalls whatever comes after it. The file also carries using directives for System, System.Collections.Generic, DataBaseLib, UnityEngine and Utils, and the class uses none of them.

The sibling renders for the instruction and win/lose windows follow a simple pattern. They call the visual, then call FinishStartWait(0f) right away. The firework is fire-and-forget, so I'll follow that pattern: call HogFxManager.StartFirework() and finish immediately, instead of waiting out the animation the way the shake blocker does. I'm assuming StartFirework exists on HogFxManager or gets added alongside this change. That still needs a check. I'll drop the unused usings too. A test should confirm that starting the process triggers the firework once and marks the start as finished, so later effects aren't blocked.